Several local variables in the interaction code are named for being temporary rather than for what they hold: tmpPickup, tempCarrSpot, _TmpSettings, _TmpFix. Similar names turn up in the hint, touch menu and zombie head scripts. Anyone reading the code has to work out from context what each one refers to, and _TmpFix in particular says nothing about the watched object it adjusts. I want these locals renamed so that each name describes its contents. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now Interactions does its setup by looking up the object tagged "Pickupables" into tmpPickup. It finds CarryArm/carrySpot under the parent into tempCarrSpot, and it finds the "Settings" object into _TmpSettings. In the watching branch it grabs the Interactable under _WatchSlot into _TmpFix, then slerps that object's localPosition toward zero by Time.deltaTime * 40. The logic is fine. The names just hide what is being held. "Fix" especially reads like a workaround when the variable is really the watched interactable.

I'll rename each one to match what it points at: pickupables, carrySpot, _SettingsObj and _WatchedInteractable. I'm keeping the underscore prefix where the original local already had it, so each line stays close to its surroundings. I'm not pulling these into fields or helper methods. They are used two or three times within a single method, and restructuring would widen a pure rename into a behaviour-risking change. The null checks, the Find chain, the Slerp factor and the existing comments all stay as they are. The comments already describe the watched-object behaviour, and they read better with the new name. The same treatment applies to the sibling scripts: tempIcon becomes iconTransform, _Load_temp becomes _LoadedSave, VecDummy becomes idleLookDirection, and _HeightOffsetDummy becomes _AimOrigin. The remaining files carrying similar names probably need the same pass, so I'll check those too.

Edge cases are limited to collisions. Each new name must not shadow an existing field or local in the same class. In particular, _WatchedInteractable must not clash with some member name, and _SettingsObj must not be confused with _Settings. The compiler will catch any missed reference. No test should need to change. A quick play-through is enough to confirm nothing moved: pickup parenting, carry-spot fallback slot creation, settings button mapping, watched-object easing, loading a save, and the zombie head aim.